In the skill classes, the local that holds the computed stack count is named tMax_Bloodsucking or tMax_Hp, even when the skill applies poison, injury, armor or holy shield. Give these locals names that say what they actually hold, so the setInfo text and the Action logic read correctly and stay easy to keep in step.

Skill_ChiXuZhiShang.setInfo builds the Info text ("每0.5秒，对对方施加…层重伤"). It takes Lv * 25, scales it by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu), casts to int, and stores it in a local called tMax_Bloodsucking. The skill has nothing to do with bloodsucking. The name looks carried over from a lifesteal skill, and it misleads anyone comparing this method with the matching Action class, which applies buff_3_zhongshang to the opponent.

I'll rename the local to HowBuff here and in every sibling that uses the same pattern for buff stacks: poison, shield, armor, and the Action classes. The heal skills get HowHeal. It is a pure rename. The formula, integer casts and Info string stay exactly the same, so behaviour does not change. No test is needed beyond confirming that the Info text for a few levels is identical before and after. The real thing to guard is that each setInfo and its Action keep the same multiplier, such as 25 here.